The search criteria panel fills its condition dropdown with bare integer keys from 0 to 12. The default selection is the literal 3, and the code that drops the empty and not-empty choices for required properties removes keys 4 and 9. It also asks the schema for attributes with int.MinValue and with 2. A comment has to explain that 4 and 9 match the IsEmpty and NotEmpty labels. Readers cannot tell what any of these numbers mean, and a reordered condition set would break quietly. The panel's behaviour must stay exactly the same, but each value should say what it is.

Today the Conditions property builds a Dictionary<int, string> keyed 0 through 12 and caches it in Page.Items under "Adaxes.CriteriaPanel.Conditions". Each key is paired with a ClientStrings label, and key 12 gets an empty label. When the dropdown is created, its selected value is set to 3 through ToString with the invariant culture. In the rebinding path, the code checks IsPropertyRequired for the selected property and removes keys 4 and 9. Two schema calls pass raw integers to IAdmClass.FindAttributes: int.MinValue when collecting the attributes of an object type, and 2 when collecting the required ones.

None of these numbers describe themselves, and that is the whole problem. The existing comment near the removal has to tell the reader that 4 and 9 are "the same keys labelled IsEmpty and NotEmpty above". So a reader has to check that the dictionary and the removal still agree. The default of 3 only means "contains" if you look back up at the table.

The project already has a SearchCondition enum, whose members read naturally against the labels: Equals, StartWith, EndsWith, Contains, IsEmpty, DoesNotEqual, and so on through IsLessOrEqual, IsGreaterOrEqual and Custom. It also has ADM_ATTRIBUTESQUERY_ENUM for the schema query. I plan to cast enum members to int where the numbers are used today. I am not switching the dictionary to a SearchCondition key, because the dropdown binds and compares string values, and the cached dictionary type may be read elsewhere. Keeping Dictionary<int, string> and the same Page.Items key leaves every consumer alone. For the schema calls, int.MinValue matches ADM_ATTRIBUTESQUERY_RETURN_AS_OID, and 2 matches ADM_ATTRIBUTESQUERY_REQUIRED, so the casts keep the same behaviour. Once the removal code names IsEmpty and IsNotEmpty directly, the comment about matching keys is no longer needed. I will shorten it to the part that still says something: required properties drop the empty and not-empty conditions.

The key risk is that an enum member does not hold the integer it replaces. Before I rely on the cast, I need to check every SearchCondition value against the current literals: Equals 0, StartWith 1, through IsGreaterOrEqual 11 and Custom 12. A mismatch would change the ordering, and worse, the posted dropdown values that the rest of the search code probably turns back into conditions. The same goes for the two attribute-query flags. I should also confirm that the StartWith spelling is really what the enum declares.

Nothing else in this file should need to change. The selection-clearing before DataBind, the Custom entry with its empty label, and the required-attribute loop over LdapDisplayName all keep their current logic. Other places that parse the dropdown value into a condition may still use literals, and they need a separate look.

A test should render the panel and check that the dictionary holds the same thirteen key-to-label pairs as before, and that the default selection is the string "3". For a required property, the rebuilt list should lack "4" and "9" and keep the rest. A schema-side check should confirm that the same attribute sets come back for both queries.